The volume-size values have unclear names that differ between evaluation modules. For example, this module maps something called Size25MM to the 5x5 ROI defaults. The names should plainly state the volume each one stands for, and match across modules, so the size-to-defaults mappings are easy to read and check.

Right now this factory switches on VolumeSize.Size25MM, Size50MM, Size75MM and Size125MM. It returns RoiDefaults5x5, 8x8, 11x10 and 17x13, each given volumeDiameter. The millimetre-style names don't say which volume they select, and it's unclear how they relate to those dimensions. Other modules name the same concept differently: E17/E13 in the DIN6868 configuration, mmx100/mmx150 in the CFR defaults, Volume8x8 and V80 in the UK code, and _8x8 in the Evvovik code. I'll give the enum one set of names describing the volume (Vol_5x5, Vol_8x8, Vol_11x10, Vol_17x13, plus Unused for the placeholder). I'll update every switch together instead of adding aliases or per-module mappings, which would keep the confusion alive.

In this file only the case labels change. Each case keeps returning the same defaults class, and the default branch still throws for any other size. Beyond the switches, the CLI's QADefinition, QualityCheckVariant and Interval values are renamed in the same pass. I still need to check whether these enum values are stored or serialized anywhere, because renaming must not shift their underlying numbers. A test should confirm each renamed size returns the same defaults type as before, and that unsupported sizes still throw.